The HOMEP code has naming that makes it harder to read and search. One method name is misspelled as CalculateDesiredHegith, and one health-status enum member is misspelled as eHelath_UNKNOWN. Several locals carry vague names such as btnUp2, btnDown2 and e1, or leading-underscore names such as _jsonType and _respBasicInfo. Please clean this up so that names are spelled right and say what the variables hold. Behaviour must not change: the scroll buttons, the export sizing, the animation easing and the basic-info reply should all work exactly as they do now.

In this file, the scroll bar setup finds four RepeatButtons by name (btnLineUp, btnPageUp, btnLineDown, btnPageDown). It stores them in locals called btnUp, btnUp2, btnDown and btnDown2. The "2" suffixes hide the fact that one is the line button and the other is the page button. The template already names the parts, so the simplest fix is to name each local after the element it holds. The handler wiring stays as it is: both up buttons go to ScrollToUp and both down buttons go to ScrollToDown.

The export path calls exportView.CalculateDesiredHegith() to build the Size used for Measure and Arrange. I am renaming the method to CalculateDesiredHeight in the export view class, so this call site has to change in the same step or the build breaks. The method body stays the same. Any other callers probably need a look too; a project-wide search for the old spelling will catch them. The same applies to eHelath_UNKNOWN becoming eHealth_UNKNOWN. Its value stays 0x03, but anything that refers to the member by name must be updated. I also need to check whether the name is serialized as a string anywhere, because JSON output would then change.

In the animation helper, the CircleEase local e1 becomes easing. It keeps EasingMode.EaseOut and is still assigned to doubleAnimation.EasingFunction. In the message handler, _jsonType becomes request, and the basic-info and disk-info locals lose their underscores. RequestBasicInfo now returns the serialized JSON directly instead of going through a temporary variable.

These are pure renames, so the tests should confirm nothing changed. The project should compile. The export view should still get the same measured height. A HOME_REQ_BASIC_INFO request should still produce six disk entries, and other command types should still get no reply. A serialization check on eHealthStatus is worth adding if the enum is ever written by name.